Gun selection is passed around as bare integers like 4 or 2, both in the weapon range logic and in callers such as the truck and tank agent scripts. It's unclear which gear each number means, and mismatches are easy to introduce. Callers and the range lookup should refer to gun types by the project's named gear settings, keeping behaviour unchanged.

Today getGunRange in WeaponDamageSystem starts from visibilityDistance and caps it per gun number. Gun 4 caps at 14f, 3 at 12f, 2 at 17f and 1 at 14f, and each number is tested as a literal. The truck and tank agent shooting code also passes a literal 4 to getGunDamage. Nothing ties these integers to the gear definitions, so a reader has to guess that 4 means the fourth gear. If the gear numbering ever moves, these checks silently drift apart.

I'll compare against GearSetting.GEAR1 through GEAR4 instead. I'm reusing the named values rather than adding an enum, because the signatures stay int and callers keep compiling. I need to confirm that those constants really equal 1 through 4; otherwise the caps would move. getGunDamage probably has the same literal checks and should get the same treatment, and other callers may too. A test should pin the caps per gear: 14, 12, 17 and 14. It should also confirm that distances under the cap come back unchanged.